NewsPopup's member access is hard to read. Almost every field, method and inherited property is written with a redundant `this.` or `base.` prefix (`this._btnClose`, `base.transform`, `base.gameObject`), which makes the animation and layout code long and noisy. The same style appears in sibling popup classes such as InfoPopup and NewsCloseButton. I want NewsPopup written in the plain C# style used elsewhere, with no change in behaviour: opening, closing, text layout, money handling and triggers must all work exactly as they do now.

NewsPopup overrides Start, Open, Close, OpenComplete, SetupInternal and CloseClick from Popup. Start finds child transforms, caches the close button's position and offsets it by 60 on x and y. Open tweens the scale, position and rotation. SetupInternal fills the title, lead and body text and places them using the estimated mesh bounds. CloseClick calls Earn or Spend depending on the sign of `_cost`. Nearly every access goes through `this.` or `base.`, and apart from `base.CloseClick`, none of those prefixes is needed to resolve the name.

This is readability only, and the one rule is that the compiled meaning stays the same. Writing `transform` and `gameObject` instead of `base.transform` and `base.gameObject` is equivalent, because these are inherited Component properties and NewsPopup declares nothing with those names. Writing `_cost`, `_node`, `animSpeedOpen` or `isTutorialMode` without `this.` is equivalent as long as no local or parameter shadows them. The locals here are `position`, `text`, `text2`, `num`, `num2`, `localPosition`, `localPosition2`, `localEulerAngles` and `estimatedMeshBoundsForString`. The parameters are `delay`, `node`, `isRemovingIncident` and `isRemoving`. None of them matches a field name. `node` and `_node` are different identifiers, so SetupInternal keeps reading the parameter in some places and the field in others, exactly as it does now. I won't touch that mix, because that would be a behaviour question and not a style one.

The calls need care. `this.Start()` inside Open and `this.SetupInternal(...)` inside Start are virtual calls, and an unqualified call is virtual too, so they behave the same. `base.CloseClick()` at the end of CloseClick must keep its `base.` prefix. Without it the call would resolve to NewsPopup's own override and recurse forever. I'll also leave `base.CheckForTrigger` as it is. It is probably not overridden here, so the prefix is likely redundant, but keeping it costs nothing and avoids any doubt about dispatch. Static references such as `Popup.PRICE_TAG`, `MoneyManager.MoneyToString` and the `MonoSingleton<...>.instance` calls are type-qualified, not instance-qualified, so they stay as they are.

I could reformat more aggressively, for example by replacing the `new object[]` arrays passed to iTween.Hash or simplifying `_moveBtnClosePos.x = _moveBtnClosePos.x - 60f`. That would go beyond removing qualifiers and makes the review harder, so this pass only drops the prefixes. The same treatment is being applied to InfoPopup and NewsCloseButton so the popup family reads consistently. Those classes use `FindChild` while this one uses `Find`, and I'll leave each lookup call as it is.

PlaceCharacter and any parts of the file I'm not editing are outside this pass and keep their current form. I still need to look at them so the class doesn't end up half-converted in a confusing way.

There is no logic to unit-test. The check is that the project compiles with no new warnings, and a quick run-through of a news incident in play mode. It should confirm several things. The popup scales and spins in and stops at zero rotation. The close button slides back to its original spot. The title and body are positioned as before. Closing it earns or spends `_cost`, removes the incident from the active list and fires any configured trigger. Closing once and seeing no stack overflow confirms that `base.CloseClick` still reaches Popup.